Two problems need fixing. In the controller properties view, a unit with no properties never shows "No Properties". By the time the check runs, a blank-line separator has already been appended, so the text is never empty. The view starts with two blank lines instead. The check should apply to the unit properties themselves.

Separately, the PDF export stream, the I/O edit dialogs and the test form are not released reliably after use. The popup tree gains a new Opened handler on every click. These resources should be released once they are finished with.

In the controller branch, the code gets the unit properties from DriveOrController.DriveProperties() and immediately appends "\r\n\r\n" as a separator before the axis section. Only afterwards does it test prop.Length == 0 to substitute "No Properties". After the append, the length is at least four, so the substitution never fires. The existing comment even admits this. The fix is to move the emptiness check ahead of the separator append. Then empty unit properties read "No Properties", followed by the blank line and the extended-properties text or its offline message. A test should pin down that an empty DriveProperties result produces text starting with "No Properties" followed by a blank line, and that non-empty properties stay unchanged.

The PDF save opens a Stream and closes it only on the success path. If PDF.Save throws, the catch leaves the handle open. Wrapping the stream in a using block closes it in both cases, and the existing catch still reports failures.

The I/O edit dialogs shown with ShowDialog are not disposed, because modal forms are not disposed on close. I'll dispose them once OK_Pressed has been read and the configuration written. A using block would be tidier, but explicit Dispose after the last use keeps the existing structure. The same applies to the test form in another file. The popup tree code also needs attention. Each click replaces PopupControl without disposing the previous tree, and it adds an Opened delegate that is never removed, so handlers pile up. I'll dispose the old control and make the handler unsubscribe itself when it runs.